When an invoice has been built and the user then changes the primary language in the pane, the amount in words on the sheet does not survive the change. It should still read "Fifty-Five and Five Paisa Only" afterwards, because a language switch must not erase or garble the invoice total.

Changing lstLanguagePri probably re-applies the translated labels to the sheet. The test just above it checks that labels() returns the Gujarati/Marathi set after such a change. That relabelling likely also rewrites or clears AMOUNT_WORDS_LABEL3, which holds the amount in words rather than a fixed label, so a built invoice loses its words text. The fix, in code I still need to look at, is probably to treat that cell as a computed value: either skip it during relabelling or recompute it from the current total afterwards. I prefer recomputing over restoring a cached string, so the words always match the total.

The test follows the existing pattern. It runs inside Workbook.Run, calls Workbook.Start and SaveTests.BuildInvoice, then sets SelectedIndex to 3. It should pin the exact text "Fifty-Five and Five Paisa Only" in AMOUNT_WORDS_LABEL3, which checks both that the words are still present and that they keep their English wording. A possible follow-up is to assert that Dialogs.Messages is empty, as the neighbouring test does.